In the dark hunting panel, a boolean local named `bFlag` appears in two methods, and in both it means "this dungeon's hunt record exists and is not finished yet". The name says nothing about that, so a reader has to trace each assignment to tell whether `true` means finished or unfinished. This matters most where it drives which of the battle button and the finished label is shown. The wanted outcome is a clear, self-describing name in both places, with no change in behaviour.

In the entry check, `bFlag` starts false and becomes true only when a record in `m_vecDarkHunt` has the matching ID and `ucFlag == 0`. The method returns when it stays false, so a missing record counts the same as a finished one, which the nearby comment already says. In the selection handler a second `bFlag` is set straight from `ucFlag == 0` on the selected record. It then decides whether `m_Button_Battle` is active and whether `m_Label_BattleFinished` is shown. The problem is only the name: `bFlag` echoes the field `ucFlag`, but its value is the opposite of a "finished" flag. That invites someone to read `!bFlag` as "not finished" and flip the logic.

I'm renaming both locals to `bUnfinished`. I'm keeping the same polarity rather than switching to something like `bFinished` and negating the conditions. Flipping would touch every condition, and a missed negation would change behaviour silently. A pure rename keeps every comparison and every `SetActive` argument exactly as it is. Both variables are locals in separate methods, so nothing outside them refers to the names and no other code needs updating.

Since behaviour is unchanged, tests should pin down what already holds. Entering is refused when no record matches the ID or when the match has a nonzero `ucFlag`, and allowed when `ucFlag` is 0. On selection, an unfinished dungeon shows the battle button and hides the finished label, and a finished one does the reverse. If the config lookup fails, the panel state stays as it was.